The car script has accumulated clutter that makes it harder to read and maintain. The per-wheel GameObject list is stored as a plain object array and cast back when the car explodes. A hand-written constructor on the MonoBehaviour re-assigns dozens of default values. Awake and Start carry a `new` modifier that hides nothing. Many loops copy an array into a temporary before walking it. The comment on airborne wheel-spin decay trails off mid-thought ("wait") and misstates the maths. I want this tidied so the code reads plainly and the comment is correct, with no change to how cars behave.

The `Wheels` field is declared as `object[]` and initialised to an empty `object[]`, but is otherwise only ever assigned a `GameObject[]` of WheelFL, WheelFR, WheelBL and WheelBR in Start. The one place that reads it, the explosion path that spawns BlastTire copies, has to do `Wheels as GameObject[]` before iterating. That cast works today only because nothing else assigns the field. Typing it as `GameObject[]` removes the cast and lets the compiler enforce what the code already assumes. I'll also rename it, because `Wheels` next to the `wheels` array of Wheel objects is easy to confuse.

The explicit `public Car()` constructor is out of place on a MonoBehaviour, since Unity manages construction and then deserializes inspector values over the fields. Before deleting it I need to confirm that every value it assigns is also the field's declared initializer. raceStartPos clearly is. The others, including maxDistToTrack pulling from Game.maxDistToTrack, I still have to check one by one against their declarations. If any field relied only on the constructor, I must move that value to its initializer, or the default quietly changes for new components. Removing the constructor should not change values already serialized on prefabs.

`public virtual new void Awake` and `Start` use `new` even though MonoBehaviour declares no Awake or Start to hide. That only produces a compiler warning, so I'll drop the modifier and keep `virtual`. Subclasses that override these methods should be unaffected, but I'll look at any that exist.

The loops of the form `T[] array = field; for (...) { T x = array[i]; ... }` become plain foreach loops over the field. This covers SetupWheels, the colorRenderers loop in team assignment, blastObjs, the tire spawn, showing tire graphics, the grounded check, both handbrake friction loops, and UpdateWheelGraphics. The early `return` for tanks after the second wheel still works inside foreach. So does the running `wheelCount`, which is incremented independently. A null array throws in both forms, so the existing null guards keep the same meaning. The skidmarkTime initialisation writes to elements, so it stays an indexed for loop, now indexing the field directly. UpdateWheelGraphics mutates `wheel.wheelVelo` and `wheel.lastSkidmark`, and a foreach variable must be a reference type for that to compile. Wheel is probably a class, since the old copy-to-local pattern would otherwise have lost those writes, but I'll confirm its declaration.

The comment above the airborne decay needs rewriting to match the expression `if (wheel.steerWheel) wheelVelo *= 0.9f; else wheelVelo *= 0.9f * (1 - throttle)`. Steer wheels lose 10% per frame. The other wheels are scaled by 0.9 × (1 − throttle). At throttle 1 they stop immediately. At throttle −1 the factor is 1.8, so they grow by 80% per frame rather than decaying. The comment should say exactly that and no more.

No automated tests exist that I can rely on, so checks should pin down behaviour that stays unchanged. A freshly added Car component should show the same default values in the inspector as before. Existing prefabs should load with their serialized values intact. An explosion above water should still spawn four tires plus the blast objects. Team colour assignment should still load materials named like "car3red". Handbrake press and release should still apply the friction curve to every wheel. A tank should still animate only its first two wheels. Compiling should also show the warnings about `new` on Awake and Start are gone.